The grid style class OccNGlobalGrid still tags its two API classes with an older document-selection enum, ApiDocumentSelection.ApiNailboard and ApiCableDiagram. The rest of the occurrence layer is moving to the flags nested in ApiAttribute. OccNGlobalGrid should match, so that GlobalGridNbStyle and GlobalGridCdStyle keep being exported for the nailboard and cable-drawing documents.

OccNGlobalGrid has two ApiClass attributes. One exposes it as GlobalGridNbStyle for the nailboard and the other as GlobalGridCdStyle for the cable diagram. Both pick their document through ApiDocumentSelection.ApiNailboard and ApiDocumentSelection.ApiCableDiagram. Sibling classes such as OccNFlatWire, the wire-end occurrences and the image and harness occurrences are being moved to ApiAttribute.DocumentSelectionFlags, so this class needs the same move or it will stand out or stop compiling. The nailboard maps directly to DocumentSelectionFlags.Nailboard. For the cable diagram, the matching member appears to be CableDrawing. I should confirm that this is the right counterpart so GlobalGridCdStyle still lands in the cable-diagram API.

This file also picks up a using for QUADATO.Harness.Graphics.Renderables.Nailboard. That is probably needed by types it references now that the surrounding namespaces are shifting. Nothing else in the class needs to change: the ApiIgnoreProperties list and the accessor behaviour stay as they are. A useful check is to run the API generation and confirm that both GlobalGridNbStyle and GlobalGridCdStyle still appear, each in its intended document, with the same ignored properties as before.